The GST portal automation fails in several small ways. Companies recorded with the correctly spelled type "Unlimited Company" are not treated like other company types, because only the misspelled "Unlimied Company" is recognised. If a user name or password ends in a character such as +, ^, %, ~ or a bracket, the final retyped keystroke is mangled or throws. The "Prepare Offline" search can fail on elements with no text. A null acknowledgement number after filing still overwrites the stored status. All of these should behave sensibly.

In the company-type switch, "Unlimied Company" is grouped with the limited and foreign company types, but the correctly spelled value falls through to whatever else the switch does. I add "Unlimited Company" beside it. I keep the misspelled label because existing data probably still carries it. In FileGstr1DataCompleted, the check `e.RefOrAckNo != ""` lets null through to the database write, as the comment there says: a null number is still saved. `string.IsNullOrEmpty` covers both empty and null.

The login code retypes the last character of the user name and password with `SendKeys.SendWait` so the page registers a real keystroke. SendKeys gives special meaning to +, ^, %, ~, parentheses and braces. A password ending in one of them sends a modifier or a grouping instead of the literal, or raises an exception that the surrounding catch hides. Wrapping the single character in braces makes SendKeys send it literally for all of these, including the brace characters themselves. Ordinary letters and digits are sent the same as before. An empty string never gets this far because of the earlier check.

In the Prepare Offline loop, `el.innerText.ToUpper()` throws on elements whose innerText is null. The catch probably aborts the loop before it reaches the button. Coalescing to an empty string lets iteration continue.

Tests should confirm that a value ending in "+", "%" or "}" is retyped literally, that a null RefOrAckNo leaves the stored status unchanged, and that "Unlimited Company" takes the same branch as the other company types.